The converter in CCommon that turns a V20 edit flag into a V23 edit flag still refers to the old, mismatched edit-flag member names, such as Delete, Edit, New_Entry, No_Change, No_Data, Save_Complete and Set_Data_After_Save_Complete. The edit-flag enums are moving to one shared vocabulary, and every V20/V23 conversion path needs to use it. This converter should map each of the seven V20 edit states to the V23 state of the same meaning under the new names. Mismatched names keep the migration code from building and make the flag mapping hard to check.

The function takes objEditFlag, a V20 EEditFlag from DRADEVIO.bt.psa.v2.DataObject.Device.Common.CEnumDefine. It runs a Select Case over seven members and sets eReturn to the matching member of the V23 EEditFlag. Today those members are Delete, Edit, New_Entry, No_Change, No_Data, Save_Complete and Set_Data_After_Save_Complete, on both the V20 side and the V23 side. The existing comment notes that any other value falls through and leaves eReturn at the V23 enum's zero value.

The flag enums are being aligned on one set of seven names: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. Once the enum definitions carry those names, the old member references here probably stop resolving, so this converter has to follow. The same vocabulary has to be used in the V23toV20 converter, in CUser, and in the V23toV20 and V20toV23 UserAuth migrations, where the Select Case branches that pick which records to move also name these members. I still need to search for any other reference to the old names, because one missed spot probably just fails to build.

I keep the explicit Select Case with one branch per member and do not replace it with an integer cast between the two enums. A cast would silently depend on the two enums keeping the same numeric order and values, and nothing here guarantees that. Matching by name keeps each pairing visible and lets the compiler reject a member that no longer exists. Under the new scheme each V20 member maps to the V23 member with the identical name: Deleted to Deleted, Modified to Modified, Appended to Appended, Registered to Registered, NotRegistered to NotRegistered, OnError to OnError, and OnErrorDuplicate to OnErrorDuplicate. That should make the table easy to review against its reverse in the V23toV20 converter.

On edge cases, the fall-through behaviour for an unlisted value is outside this task, and I keep the comment that describes it. The old pairing of names to meanings is not obvious in every case. For example, it is unclear how Save_Complete relates to OnError. So I need to confirm against the enum definitions that each old member corresponds to the new one I put in its place. Otherwise a rename could quietly move records into a different migration branch.

A test should pass each of the seven V20 values and assert that the same-named V23 value comes back. It should also round-trip each value through this converter and the V23toV20 converter and check that the original value returns. Where practical, it should exercise the UserAuth migration selection, so that records flagged Modified, Deleted, Appended or Registered are still picked as before.